The exhaust UV scrolling test depends on whatever scroll speed the loaded scene gives the "Exhaust" object. If that speed changes, the test changes or breaks. The test should fix its own inputs and check exact offsets, including the wrap back around past 1.

Right now the test loads the main held scene and finds the "Exhaust" UVAnimation. It sets offset to 0.5 and runs 0.2 seconds. The first assertion computes its expected value from exhaust.scrollSpeed, so it takes on whatever speed the scene asset happens to hold. The second check runs 0.4 more seconds and expects 0.1. That value only holds for one particular scene speed, so the test quietly couples to asset data it never states.

I'll set scrollSpeed to 2 in the test, right after setting the offset. Then every expected value is a plain literal. After 0.2 seconds the offset should be 0.9. One more step of 0.1 seconds takes it to 1.1, which should wrap to 0.1. That keeps the wrap edge case, crossing 1.0, pinned with a short step. Both checks read the "_MainTex" texture offset's y to three decimal places. No other code needs to change. Whether other tests rely on the scene's scroll speed probably deserves a look.